The dance scene's three effects don't behave as intended. When the scene effect starts, it plays the ice object's animations instead of its own, and when it stops, it stops the ice's animations too. The ice effect is never switched off, so it stays on until the scene is left. Each effect (ice, floor, scene) should play its own animations and turn off once its time is up.

Right now the start of the scene effect plays EffectScene's AudioSource, but the animations it plays come from EffectIce.GetComponentsInChildren<Animation>(). In StopDanceEfeect, case 3 stops that same ice set after the wait. So the scene object's own Animation is never started or stopped, and the ice's animations are driven by the scene effect's timing. StopDanceEfeect also has no case for index 1, which is what the summary comment describes: the ice never gets a timed stop.

The fix is to point both the start and the case 3 stop at EffectScene, so the pair stays matched. I also need a case 1 that waits the given time and then calls EffectIce.SetActive(false), the same way case 2 handles EffectFloor. I'll update the summary comment to match. The test content probably needs a real Animation on Effect_Scene for the test to see anything. A test should check that the scene's animation is playing, then that it is stopped and inactive after its time. It should also check that the floor and the ice each go inactive after theirs. To reach the ice, the test has to run the dance at full length.